When a Databricks-exported notebook is converted, the notebook is written to the wrong place, because its path takes the input folder as an extra prefix. Notebook output should sit in the working folder under the file's relative path, so later conversion steps and the reports find the converted notebook.

Right now the notebook path in DbxExportedCodeTaskBase is built by combining inputFolder, workingFolderPath, the relative path of the file's parent directory, and the notebook name with its extension. After that, "./" and ".\" are stripped out. The relative path comes from GetRelativePath against inputPath, so it already places the file within the input. The working folder is where the generated notebook belongs. Putting inputFolder in front of both nests the output under the input folder name, and that is probably why the notebook is not where the next steps look. I'm removing inputFolder from the Combine so the path is just working folder, relative path, and file name.

The "." that GetRelativePath returns for files at the input root is still handled by the Replace calls. GetDirectoryName(pathToNotebook) follows the corrected path. Whether inputFolder is still used anywhere else in this method needs a look. A test should convert a Databricks .py export with a "# MAGIC %sql" cell and check that the output notebook has that cell's SQL converted, as "SELECT region, COUNT(*) FROM sales GROUP BY region;".